The logic that awaits a returned Task and pulls out its value by reflection lives in two places: the controller-method invocation and the value processing path. Both copies must treat a plain Task or an async method's Task<VoidTaskResult> as null. Keeping them in sync by hand is error-prone. One shared implementation is wanted.

Right now, when a controller method's return value is a Task, the invocation code awaits it. It then looks up a "Result" property on the task's runtime type. It returns null if there is no such property or if the property's type is named VoidTaskResult, and otherwise reads the value. The value-processing path in another file repeats the same three lines almost word for word, except that the third passes the value straight into Process. If the two copies drift apart, for example one learns about some other valueless task type and the other does not, the same method could yield different results depending on which path handles it.

I am moving this into one protected static async method, GetTaskResultAsync, in the other file, and both call sites will await it. I am assuming this class can reach that method, probably through inheritance, and I still need to check that. Behaviour should not change. A test should show that Task<int> gives its value, a plain Task gives null, and an async Task method gives null rather than a VoidTaskResult instance.